The card object's accessors in the Direct Marketing transaction class have short names that say nothing: D, M, g, J, W and p. Validation and token code that reads card fields is hard to follow and easy to misuse. The card data calls here and in the sibling transaction classes should read by what they mean: entry data source, account number, expiry month and year, and the keyed-card check. Behaviour must stay exactly as it is.

Today ResetState sets the card's entry data source to 4 through Card.D(4), then sets industry type 4 and transaction type 0. The GetTransArmorToken branch passes Card.M(), g(), J() and W() to RequestTokenDetailed with a final false. ValidateRequiredFields throws 593 "You must specify a CardNumber." when the check on Card.g() returns 0. It then requires Card.p() to be true, or throws 593 "Direct Marketing transactions must be manually keyed." The logic is sound. The problem is only that the names are unclear. The sibling classes show that p() guards the keyed path and Q() holds stripe data.

I rename these calls everywhere at the same time rather than wrap them in local helpers, so every caller agrees. That covers the sibling validators, the getter and setter layer, the record writer and reset. Each maps one to one: SetEntryDataSource, EntryDataSource, AccountNumber, ExpirationMonth, ExpirationYear, IsCardPresent and Track1. The boolean must keep its exact truth sense, so no condition gets negated. Tests should pin that reset leaves entry data source 4, that both 593 messages fire under the same conditions, and that the token request still passes false here.